The code that pins corner buttons to screen edges (home, back, oven and the decoration menu in the kitchen scene, plus the similar buttons in the timers, GUI, help and more-games screens) uses unclear local variable names, and one of them is inappropriate for a shared codebase. Each screen also names the same two values differently. It also rebuilds a vector from its own components for no reason. I want these blocks to read the same way everywhere, with plain names for the screen point and the resulting world position. Placement must not change at all on any screen.

Every one of these methods does the same thing. It builds a screen-space point from a button's rect: half the width in from the left or right edge, half the height up from the bottom, at some depth. It converts that point with `kamera.ScreenToWorldPoint` and overwrites one component with the button's current value. In most cases that component is z, so the button stays on its layer. In the `goMeniUkrasavanje` coroutine it is y, at screen point (0, 0, 0). The method then sets the transform position and activates the object. In Kitchen the locals are `dildoNOVO1`/`prediliNOVO1` and `rernaNOVO1`/`rernaprediNOVO1`. Elsewhere they are `rpos`/`r`, `tmpp`/`posx`, `neww`/`tempNewPos` and `pomeraj`. The names are unclear, one is unacceptable, and nothing ties the pattern together across files.

I'll use `tacka` for the screen point and `pozicija` for the converted world position everywhere. `tacka` is already what MoreGames uses, so this follows existing convention rather than inventing a new one. While renaming, I'll assign `pozicija` straight to `transform.position` instead of `new Vector3(p.x, p.y, p.z)`. Vector3 is a struct, so both forms produce the same value. In coupon_GameTimer the declaration and the assignment of `posx` collapse into one initialisation. In MoreGames, rebuilding `pomeraj` with the button's z becomes a plain `pozicija.z =` assignment, which gives the same result.

The repetition invites pulling out a shared helper that takes a rect, an edge and a depth. I'm not doing that here. The depths differ (1, 29, 29.2, and 0 in the coroutine), the offsets differ (+1 on the left-anchored buttons, ±2 in coupon_GameTimer), and the coroutine keeps y where the others keep z. A helper would have to encode every one of those variations, and folding them together risks shifting a button by a pixel or changing its depth. A rename-only pass is easy to verify by reading. A helper can come later with its own review.

On edge cases, all the numbers and expressions stay exactly as they are. That includes the right-edge `Screen.width - w/2`, the left-edge `w/2 + 1`, the third component passed to `ScreenToWorldPoint`, and which axis is overwritten. In the coroutine, z still comes from the conversion and only y is preserved. The `WaitForSeconds(0.2f)` stays too. The comments describing the placement math stay, and they remain accurate because only names move.

Reusing the same two names in several Kitchen methods is fine, because each pair is local to its own method body. Still, I need to check that no method already declares a `tacka` or `pozicija` in an enclosing or sibling scope, which C# would reject. The same check applies to each of the other files: GameTimer, coupon_GameTimer, GuiClass (four methods, plus the one after `goBack`), HelpDugme and MoreGames. None of these locals escape their methods, so no callers need updating.

For verification, the key property is that each button lands at the same world position as before. A play-mode test, or a quick manual check at a couple of resolutions, should record `transform.position` for Home_Dugme, goBack, RernaBtn, goMeniUkrasavanje, Dugme_settings, Ach_dugme, goAch_rank and Help_dugme after their placement methods run, and compare them to values captured beforehand. It should confirm the preserved axis equals the original transform value and that each object ends up active. The build compiling cleanly is the main guard against a scope clash.